Under Mono, the three A2 notification grids (exemption, abatement, provisional assessment) do not resize to fit their rows when rows are added to or removed from their bound lists. On Windows they do fit, so the screen looks broken only on Mono. The grids should fit their rows on both platforms.

On Windows, A2's grids are fitted through the RowsAdded and RowsRemoved handlers, which call ResizeDgvAsync. Mono's DataGridView adds and removes rows from its bound list without raising those events, so dgvExcemptionNotifications, dgvAbatementNotifications and dgvProvisionalAssessment keep their old height. The form already uses a pattern that avoids this: it handles ListChanged on a binding source, as m_CChallanListBindSrc_ListChanged does for dgvC4Challans. I'll do the same for m_ServiceExcemptionBindSrc, m_ServiceAbatemantBindSrc and m_ServiceProvisionalOrderBindSrc, each calling ResizeDgvAsync on its grid.

For Handles to work, those three fields have to be declared WithEvents. On Windows, a list change may now lead to a second resize next to the one from RowsAdded. That is probably harmless because the resize is deferred, but it is worth a look. This ties in with the first-service fix, where the grids are rebound after ServiceBindSrc gets its first item. A test should open the screen with no service, add one the way a user does, add notification rows, and check that each grid's height fits its rows.